Bot chat always posts to one fixed, hardcoded messages endpoint. People who route requests through a proxy, gateway or compatible service cannot point it anywhere else. The endpoint should be a config setting under the Claude section, defaulting to today's endpoint so current setups keep working.

Right now the request that builds the HttpRequestMessage for bot chat hardcodes the messages URL as a string literal. The Claude config section already exposes AnthropicKey and AnthropicModel, but the URL is the one piece a user cannot change. So anyone wanting to go through a relay or a compatible endpoint has to rebuild the plugin. The cleanest fix fits the existing pattern: another ConfigEntry<string> bound next to the model setting, defaulting to the current endpoint string, and read at request time via Plugin.AnthropicUrl.Value instead of the literal.

Because the value is read per request, a user's config edit applies the next time a request is built. Existing configs pick up the default, so nothing changes for them. An empty or malformed value probably makes the request fail. How that failure surfaces still needs a look in the request code's error handling. A test should pin down that the default equals the old URL and that a custom value is what the request is sent to.